The query definition edit screen no longer compiles. Several calls in it pass named arguments whose names do not match any parameter of the methods and constructor they call: the function-permission check, closing the view, tab validation, the public checkbox's one-way binding, and building the query definition control. The same kind of mismatch shows up in other edit view models. The screen should build again and behave as intended: the same values go to the same parameters, so the permission check, closing, validation, binding and filter loading keep working as their comments describe.

Today each of these calls names its argument with a label the callee does not declare. IsQueryTabVisible passes throwIfNoFunctionPermissionRegistered to HasFunctionPermission. The insufficient-rights path calls TryCloseAsync(forceClose: true). Validation calls ValidateAllTabs(executeRules: false). The public checkbox calls WithIsOneWayBinding(isOneWayBinding: true). The QueryDefinitionControlViewModel constructor gets loadIngredient and loadFilters. C# rejects an unknown parameter name at compile time, so none of this builds. The sibling view models fail the same way: the workflow and push-pull screens use canClose, cancel, setIsValid and buttonKey, which tells me the callee signatures use other names.

The fix is to keep every value and position the same and only change the labels to the real ones: throwExceptionIfNoPermission, dialogResult, onlyRefresh, processGeneratedJson and queryInVisible. I could drop the names and rely on position, but the named form makes clear what a bare true or false means, and the comments around these calls depend on that. The lowercase isonewaybinding looks odd. The grid field's WithIsOneWayBinding spells it isOneWayBinding, so this call probably goes to a different builder returned by AddFieldCheckBox. I need to check its signature before I trust the spelling. The comment above TryCloseAsync still talks about forceClose skipping the pending-changes prompt. I should check that dialogResult: true really gives that behaviour, and reword the comment if it does not.

Other callers use these methods too, and the other view models need the same relabelling. Beyond a clean build, a test should show three things. IsQueryTabVisible returns false instead of throwing when the permission is not registered. The insufficient-rights path closes the view without a prompt. The callback given to the control still sets the filter JSON and reloads the filter.